The export generator's record lock and unlock code is harder to read than it should be. The string that holds the full UPDATE statement is named as if it were only a WHERE clause. In both spreadsheet writers, the truncation notice row uses a temporary variable that just copies the current row index. I want these spots tidied so the names say what they hold and the needless copies are gone. Behaviour must not change: the same SQL runs, and the truncation row is written to the same place with the same message.

When the service locks an export record, it builds an UPDATE against tbl_RPT_Exports. The statement sets UtcLocked and UtcTimestamp to GETUTCDATE() and only matches rows whose exportId equals p_recordID and whose LockedBy is empty or NULL. It is stored in a local called whereClause and run through Task.Run(() => DAO.ExecuteSqlAsync(whereClause)).GetAwaiter().GetResult(). The unlock path does the same thing with a one-line UPDATE that clears UtcLocked and LockedBy and appends updateStatusFields. In both places the name is wrong: the string is a whole UPDATE statement, not a clause. Anyone reading the call to ExecuteSqlAsync could reasonably think a fragment is being passed. I'll rename it to sqlUpdate in both methods.

The rename has to cover the declaration and the lambda that captures it in each method. Otherwise it won't compile. Each variable lives in its own block, so reusing one name in both methods is fine, just as the old shared name was. I'm leaving the SQL text, the sync-over-async call style and the results.IsError handling alone. Anything more than the name would be a behaviour change and belongs in a separate piece of work.

In the two spreadsheet writers, the truncation message is written once the row limit is hit. One writer states a fixed 1048573 exported rows and the other 65533. Each copies currentRowIndex into truncationRowIndex and passes the copy straight to CreateRow, with nothing in between that could change currentRowIndex. Passing currentRowIndex directly is therefore the same thing with one fewer name to track. I considered pulling the truncation-row code into a shared helper, since the two blocks look alike. But they work on different sheet variables (currentSheet and sheet) and have slightly different message text, so that would be a larger change than this cleanup calls for. The same kind of tidy-up, dropping redundant locals and clearer names, is going into related code in the same pass.

A test should pin down that the lock and unlock statements sent to ExecuteSqlAsync are identical to today's text for a given record ID and status fields. For each format, it should also check that when the row limit is reached, the truncation row appears at the index currentRowIndex held at that point, with the same message in cell 0.